Contact amalgamations drift out of step with their association data. Removing a contact from an amalgamation that still has other members leaves the removed contact listed in the in-memory amalgamation. Association changes that arrive while a full contact resync is running act on in-memory collections that are not available at that point, so the changes can be lost or misapplied. Marking an existing amalgamation as the prime contact updates only its in-memory index, so the stored prime sort key is not written. Amalgamations, prime status and sort order should match the stored associations in all of these cases.

When a contact is removed from an association and the amalgamation still has other members, the else branch only calls ResyncChildContactIds with the remaining provider ids. That refreshes the child contacts, but the AmalgamatedContact held in _AmalgamatedContacts keeps AContactToRemove in its Contacts collection. So the UI goes on showing a member that no longer belongs. I'll look up the amalgamation by amalgamatedContact.UniqueIdentifier and remove the contact from it directly before the child resync. That is cheaper than rebuilding the whole amalgamation.

The harder part is the full resync. While _resyncInProgress is set, the comment I'm adding states the point: the live dictionaries are not available. Yet ResyncChildContactIds, ResyncDeletedSingleAssociation and ResyncSingleAssociation all read _AmalgamatedContacts without checking the flag. I could try to lock or merge the incremental updates into the rebuild. But that means knowing exactly how far the rebuild has got. Queuing another full resync through ResyncContacts is simpler and always correct, because it reads the current association rows. So ResyncChildContactIds returns early after that call. The two single-association methods skip their dictionary lookups while the flag is set. The new contact-removal step is guarded the same way. During a resync the new association is never treated as existing, so foundExisting stays false and the sort-key path still records the prime key for the rebuild to pick up. I still need to check that ResyncContacts copes with being called while a resync is running. The comment assumes it queues a fresh run rather than re-entering.

Prime handling has its own gap. When the association already exists, only PrimeSortIndex is set. The stored key is expected to follow through OnContactListOperation when the contact is re-added to the list. If no such re-add happens, the stored prime state is lost. I'll write to _PrimeContactSortKeys whenever AShouldBePrimeContact is true, even if an existing association was found. For non-prime existing associations I'll keep relying on OnContactListOperation, and I'll update the comment to match.

Tests should check four things. Removing one member from an amalgamation of several leaves the amalgamation without that contact. An association change made while _resyncInProgress is true triggers a further full resync and does not touch _AmalgamatedContacts. Setting an existing amalgamation as prime writes its key into _PrimeContactSortKeys. Setting it non-prime only changes PrimeSortIndex.